The rule for deciding whether a sequence parameter belongs to a driver (its driver input or output is one of that driver's own objects) is written out as a long inline lambda in several places. I want it defined once, so these places stay consistent and read clearly.

In this sequence editor view, collecting the parameters for a driver filters seq.Parameters with a lambda. The lambda accepts a parameter when its DriverInput is non-null and reference-equal to one of driver.Inputs, or when its DriverOutput is non-null and reference-equal to one of driver.Outputs. The same expression appears in CurrentProjectService and in another editor view that uses offendingDriver. Three copies invite drift, and any change to the matching rule would have to be made three times. The natural home is the driver itself, since it owns Inputs and Outputs. I'll add an instance method in Bridelor.Core that takes a BridelorCreatorParameter and passes that method group straight to Where at each call site.

The new method drops the explicit null checks. ReferenceEquals against a null DriverInput is true only if Inputs itself holds a null entry, so the behaviour matches provided no driver's Inputs or Outputs contain nulls. That still needs a look. The ParList null check stays; ToList never returns null, so it is harmless. A test should pin down three cases: a parameter linked through an input, one linked through an output, and one with both links null. The first two count as linked and the third does not. It should also check that an equal but distinct object is not matched, since the rule is reference identity.